After a player buys a chest in the premium tab of the shop and confirms, the chest reveal should appear over the shop. Today it does not come back to the shop: once the reveal is tapped through, the shop is no longer there and the player's next tap does nothing useful. After skipping and closing the reveal, the shop should be the top window again and behave as before, so the player can buy another item straight away. The main screen should also survive ordinary screens: hidden while one is open, back when it closes.

In the GUI manager, showing a window as VisibleWithClosedOthers or FullscreenModal removes every stack entry except those shown as HiddenWithClosedOthers, and that includes the main screen. The DisplayMode enum makes Default an alias of VisibleWithClosedOthers. So anything shown with Default, probably the chest reveal among them, tears down the shop beneath it. When the reveal closes there is nothing left to return to. Screens behave the same way: opening one discards the MainMenu entry for good instead of keeping it.

I want to move Default to VisibleWithOthers so that such windows stack on top of what is open. I will not special-case the reveal, because other callers of Default probably expect to layer too. For screens, I will leave out MainMenu entries when closing others, but still remove them for FullscreenModal. Then I will reuse the hiding path that Hiding already has. It records the active entries that are not HiddenWithClosedOthers in Hidden and deactivates them, so closing the screen brings the main screen back. Because only active entries are recorded, a window that was already inactive is not turned on by mistake. One edge is the stack itself: it now keeps the main screen below the screen, so the framework test's expected stacks need to list it, and the test name and the enum doc should say so.

In the shop test I will split the helper so that it returns the market and keeps a reference to it. After the purchase, I tap the UiEffectModal twice, once to skip and once to close, then run a frame. The test then checks that the modal is gone and that the same market is Top. Clicking the iron item again must bring up the SimpleDialog. The framework test should check that the first screen is inactive under the second and active again once the second is closed.